The invoices page view model does not build. Its state is spread over several partial files of InvoicesViewModel, and the same observable properties are declared in more than one of them, for example ApplyVat, SelectedInvoice, OpenPdfAfterSaveInvoice and LeistungSearchText. Some of their change handlers are also implemented twice. Parts of the state also refer to older type names that the rest of the code no longer uses. Each property and handler should be defined once, and all types should match the entities used elsewhere, so the page compiles again without losing any behaviour.

InvoicesViewModel is a partial class split across several files, and most of its state uses the toolkit's [ObservableProperty] attribute on private fields. In this file I find fields such as _applyVat, _hideBehandlungsdatum, _openPdfAfterSaveInvoice, _selectedInvoice, _isPaymentOverlayVisible, _leistungSearchText, _selectedPatient, _selectedProfile, _selectedEditTemplate, _currentTemplateItems, _selectedEditPassCardTemplate and _selectedQuickPassCardTemplate. Several of these are declared again in other parts of the class. The header-stats and search part, for instance, has its own _isPaymentOverlayVisible, _openPdfAfterSaveInvoice, _leistungSearchText, _currentTemplateItems and _selectedEditTemplate. Two fields with the same name make the generator emit the same property twice, and that alone breaks the build. Some handlers are duplicated too. OnLeistungSearchTextChanged and OnOpenPdfAfterSaveInvoiceChanged are each implemented in two files, and a partial method may have only one implementation.

My plan is to keep each piece in one place. This file keeps the partial On…Changed handlers that carry the real logic: OnApplyVatChanged, OnHideBehandlungsdatumChanged, the guarded OnOpenPdfAfterSaveInvoiceChanged, and the template and pass-card change handlers. I drop the field declarations next to them, so the generated properties have to come from one declaration elsewhere. Because _selectedEditTemplate leaves both this file and the search part, I still need to check that exactly one declaration survives for every property whose handler I keep. If none survives, the handler no longer compiles. If two survive, I have not fixed anything.

The search handler needs the most care. The copy here debounces with a 250 ms delay, loads at most 300 results through LoadLeistungenForInvoice, and discards stale results when the token is cancelled after the load. It then writes LeistungenCache and calls ApplyFilter on the dispatcher. I remove this copy and keep the one in the search part. Before I do, I need to confirm that the remaining handler still debounces and still drops results from a superseded keystroke. The same goes for OpenPdfAfterSaveInvoice. The search-part version saved the setting directly and defaulted the field to true. The handler kept here skips writes during settings sync and draft loading. Whichever field declaration remains has to keep the intended default, probably true, and the save to settings must still happen somewhere.

Next come the type names. InvoiceList holds Rechnung, EditingTask is an AufgabeErinnerung, and the templates and FilteredLeistungenCache use Leistung. The rest of the view model works with InvoiceEntity, TodoEntity and LeistungItem; the search part already uses LeistungItem and InvoiceEntity. I align these members with those types instead of adding aliases or adapters, because callers such as the template and search code already pass those types around.

Other things have to change with this. Types this state names, such as InvoiceType, WartenItem and the IsDentalZahnarzt flag, need a declaration the compiler can find. The price-profile code also needs a helper that matches a profile by string, first on Versicherungsart and then on Name, ignoring case and trimming. Bindings in XAML that pointed at the old type shapes probably still need a look. Anything that adds Rechnung or Leistung objects to these collections has to be moved to the new types.

The main check is that the project compiles with no duplicate-member or duplicate-partial-method errors. Beyond that, a test should confirm that toggling ApplyVat on a selected invoice still recalculates totals. It should also confirm that changing OpenPdfAfterSaveInvoice outside a draft load persists the setting and has the expected default. Finally, it should show that rapid changes to LeistungSearchText lead to a single load whose results are not overwritten by an older one.